Checking a failover cluster's connectivity through the Windows virtualization endpoint always fails today. The endpoint raises "not supported" because the agent's virtualization service contract has no such operation. The check should reach the Hyper-V agent and return its status, so that cluster setup can confirm the cluster is reachable.

Right now `WinVirtualizationEndpoint.CheckFailoverConnectivity()` throws NotSupportedException. The client-side `IVirtualizationService` contract ends at SetVLanId, so there is no operation to call. I'll add an operation contract, `CheckFailoverConnectivity`, to the contract interface. It follows the existing tempuri Action/ReplyAction pattern, takes a `ServiceDetailDto` and returns `StatusPDto`. I'll also add the matching pass-through on `VirtualizationServiceClient`.

The endpoint method has no parameters, so the endpoint keeps the `ServiceDetailDto` it receives in `ConnectTo` and forwards it. I prefer that to changing the `IVirtualizationEndpoint` signature, which other callers would then have to follow. One edge case: if ConnectTo was never called, both `_client` and `_serviceDetail` are null and the call fails. The agent side probably needs the same operation under the same Action, and I still need to check that. The new WinServices ping helper likely serves that side. A test should show that calling the endpoint after ConnectTo returns a status instead of throwing.